Applying verification feedback to a training batch slows down sharply as the feedback grows. For every field it touches, the code searches the whole feedback collection again to find that field's pinned rectangles, even though the feedback has already been grouped by document at that point. Large verification sessions with many documents and fields therefore take roughly quadratic time. Both the single-page and the multi-page feedback paths should produce the same regions as they do now, but each feedback item should only need to be looked at a bounded number of times.

Right now ApplyFeedback opens the batch and groups the feedback by DocumentId. Within each document it takes the distinct FieldFullName values, finds each field with FieldHelper.FindField, and calls setRegions(document, field). Both callbacks, the one in ApplyVerificationFeedback and the one in ApplyVerificationFeedbackWithMutiPageRegions, then scan the entire feedback again with a Where on DocumentId and FieldFullName, flatten PagePinnedRectangles, and group by PageIndex. So the total cost grows with the number of fields times the number of feedback items. The per-field data is already present in documentItems, and the callbacks just throw that grouping away.

I'll have ApplyFeedback group documentItems by FieldFullName instead of calling Distinct, look up the field from the group's key, and pass the rectangles already grouped by page to the callback. The delegate becomes an Action taking the document, the field, and an IEnumerable of IGrouping<int, PagePinnedRectangle>. Each callback then loops over that argument in place of its own query. I could make the callbacks filter documentItems rather than feedback, but that still repeats a scan per field, and every caller would have to know how to build the grouping. Computing it once in the shared helper keeps both callbacks simpler and consistent. I'll also add a short doc comment describing what setRegions receives.

Behaviour should stay the same. The old filter matched on both document id and field full name, and grouping within the per-document group gives exactly those items. Page grouping still uses PageIndex, and the multi-page path still calls DeleteAll before adding regions. Fields that FindField can't resolve are still skipped. The grouping is lazy LINQ, so it runs when the callback enumerates it, which it does exactly once in each path. One thing I'm not certain of is whether any other code calls ApplyFeedback with the old two-argument delegate. It's private, so probably not, but I'll check.

A test should feed feedback containing several documents, several fields per document, and rectangles spread over multiple pages, including duplicate entries for the same field. It should then confirm that each field gets exactly the regions per page it got before, in both the single-page and the multi-page variant, and that unknown field names are ignored.